The artwork resolver caches a directory listing per path key, but after the cache evicts an entry and re-sorts, only the newest slot gets its listing refreshed. The other slots keep the listings they held before, so a key can end up paired with another directory's files, and artwork lookups return the wrong images or miss files that exist. This happens in both the primary and the alternate cache. Also, when a UNC path passes the accessibility check, the resolver lists that path's parent instead of the path itself. Lookups should always see the listing of the directory they asked about.

Right now, each time the resolver adds a key, it rebuilds the sorted arrays and resizes CacheEntries to PathKeys.Count with gg.a. It then writes a listing into only one slot, index PathKeys.Count - 1, copying DirectoryListings at that index. The comment there admits that after an eviction the older slots keep the listings they already had. The same pattern appears in the alternate path, with AltCacheEntries, AltKeyList and AltDirectoryListings, and a third time in a later block for the primary cache.

That assumption only holds when keys are strictly appended. Once something is evicted, the positions in PathKeys and DirectoryListings shift. The slots in CacheEntries are not rewritten, so slot i can hold the files of whatever key used to sit at i. Anything that later indexes CacheEntries by key position, probably through ItemOrder built right before, reads the wrong listing. The fix is to refill every slot from 0 up to PathKeys.Count - 1 after the resize, so CacheEntries[slot].Files always matches DirectoryListings[slot]. I'll do the same in all three places.

I could instead track which index the eviction removed and shift only the affected entries. That would duplicate the eviction logic and is easy to get wrong. The key counts here are small, and the loop only copies array references rather than re-listing directories, so a full refill is cheap. It also makes the invariant obvious. I'll update the comment to say every slot is refilled and that each slot holds the listing of the key at the same position.

The UNC branch is a separate bug. When CheckUncPathAccessible(ref text) succeeds, the code passes Path.GetDirectoryName(text) to FileCache.a. That lists the parent directory, so the loop that follows walks files from the wrong folder. I need to check what text holds after the ref call. The intent seems to be to list the checked path itself, so I'll pass text directly and fix the comment to match.

Edge cases: when the count is one, the loop covers just slot 0, which is what the old code did. The loop relies on DirectoryListings being at least as long as PathKeys.Count, and the same for the Alt lists. The old code already indexed at Count - 1, so the lengths probably line up, but I want to confirm the eviction removes from both collections together. Since CacheEntry is indexed and its Files field assigned in place, it is probably a struct held in an array, and array element assignment works for that.

A test should fill the cache past its eviction point with distinct directories and evict a middle key. It should then check that every remaining key's lookup returns the files of its own directory, not a neighbour's. It should repeat this for the alternate cache and for the third code path. A second test should give an accessible UNC-style path and assert that the files come from that directory, not its parent.